The button test fires OnMouseDown straight through SendMessage, so it never shows that the attack animation and effect start only when the player actually clicks on the button. The test should drive a real mouse click through the engine: a click elsewhere must do nothing, and a click on the button must trigger the attack.

Right now the test builds a bare Button with no collider and no camera, then calls SendMessage("OnMouseDown") on it. That skips the engine's input path entirely. Any click on screen could trigger the attack and the test would still pass. To exercise real picking, the scene needs a camera tagged MainCamera so screen points can be raycast, and the button needs a BoxCollider. I place the camera at z = -20 so the button at the origin is in front of it. EngineHost probably needs a Click(x, y) helper that queues a mouse press which the next Frame() turns into OnMouseDown. That helper probably belongs in the other files that change.

The test should pin down both sides. A click at (100, 100), which should land off the button at the screen-centre, is followed by a frame, and "attack" must not be playing. Then a click at Screen.width/2, Screen.height/2, where the camera looks straight at the collider, is followed by a frame, and "attack" must be playing. The existing checks for the half-second wait and the "Slash(Clone)" effect stay as they are. I still need to confirm that (100, 100) really misses the unit box at the screen resolution the test host uses.